When a quest has a zero-count block reward ahead of a real one, the quest screen puts the real reward in a later slot and leaves an empty slot before it. Block rewards should fill the reward slots in order, skipping empty ones.

In this quest display loop, each block reward with a positive blockRewardCount[j] is written into rewardImage[j] and itemRewardCount[j], indexed by its position in the quest's arrays. So a quest with counts of 0 and 3 leaves slot 0 hidden and shows the stone in slot 1. The real cause is tying the slot to the array index rather than to how many rewards are already shown. The same pattern appears in CanvasMaster's reward code, where item and food rewards already append at rList.Count. The consistent fix is to index by rewards.Count, so block rewards append in order too. That way later rewards pack in behind them instead of colliding.

The edge case to watch is more than two visible non-coin rewards: by the existing note, a third one would spill into slot 2, the coin slot. That limit is unchanged, and the layout probably still needs a look. CanvasMaster's loop gets the identical treatment, and its comment should say all three kinds append. A test should set counts to {0, 3}. It should then assert that slot 0 is active and shows "3", and that the following item reward lands in slot 1 with "2".